Awaiting the Windows Libraries folder lookup crashes with a null reference when the Libraries known folder is missing, or when reading it throws. Callers should instead get "no folder" back. The code also has to build against the newer Unity container, whose attributes no longer live in Unity.Attributes.

Today the method reads ShellLibrary.LibrariesKnownFolder. When that folder exists, it returns FileSystem.GetFolderAsync(known.Path). When the folder is missing, or when the catch block runs, it returns a plain null as the task itself. Any caller that awaits the result then hits a NullReferenceException instead of seeing a null folder. The fix is to return Task.FromResult<ILocalFolder>(null) on both of those paths, so the awaited value is null, as callers probably expect.

I could make the method async instead. But then the catch would also take in faults from the awaited GetFolderAsync task, and that changes behaviour beyond this fix, so I keep the method's current shape. The Unity upgrade probably moved the Dependency attribute into the Unity namespace. This file's using directive changes, and so does the fully qualified attribute reference in LocalFilePicker. The remaining Unity.Attributes uses elsewhere still need a look. A test should pin down that awaiting the lookup yields null, without throwing, when there is no known folder.